The beach data service repeats the same load, insert-or-replace and write logic for categories, teams and matches, with a matching delete for each. The indoor service already repeats it for referees and matches. Six near-identical blocks are easy to let drift: a fix to ID assignment, ordering or the check for new items has to be copied by hand everywhere. I want all of these save and delete operations to go through one shared path while behaving as they do today: same IDs, same file ordering, same team codes, same checks on new items.

Today each save method in DadesPlatjaService takes Bloqueig, loads the whole list from its file, and removes any element with the incoming Id. It then appends the incoming object and writes the list back ordered by Id. A non-positive Id first gets the current maximum plus one. GuardarCategoria gets that value through GenerarNouIdCategoria, which reloads the file under the same lock, so the result is the same. GuardarEquip and GuardarPartit also run ComprovarPlacaDemo when the element is new, meaning its Id is zero or below or not yet in the list. GuardarEquip also fills a blank CodiEquip from GenerarCodiEquip. Each delete loads, removes by Id and writes the list back without re-sorting.

The indoor service has the same shape for Arbitre and Partit, so I am putting one generic insert-or-replace there, DesarPerId, and a delete, EsborrarPerId. DesarPerId takes the file, the element, an Id getter, an Id setter and an optional action that runs only for new elements. That last parameter keeps the demo check out of the helper's own logic: categories and referees pass nothing, and teams and matches pass their existing ComprovarPlacaDemo call unchanged. I keep the same condition for "new" and the same order of steps inside the helper: check, then assign the Id, then replace and write sorted. An existing element being updated therefore never triggers the check. I prefer passing lambdas over an interface with an Id property on every model, because that would touch all the model classes to save a few characters per call.

The beach class calls these helpers unqualified, the same way it already uses Llegir, Escriure and Bloqueig. I still need to confirm how those names reach it and that the helpers, being internal static, are reachable the same way.

GuardarEquip is the awkward one because of the team code. GenerarCodiEquip needs the current list, so I fill a blank CodiEquip from a fresh CarregarEquips() before delegating. I keep the outer lock so that the code read and the save happen as one unit. The helper locks Bloqueig again inside. A C# lock is re-entrant for the same thread, so this is fine if both refer to the same object, which I should confirm. One small ordering difference follows. The code is now assigned before the new-item check, so if that check throws, the caller's object keeps a generated CodiEquip that was never saved. Nothing is written in that case, so the file stays consistent.

Nothing else in the beach file should need to change. GenerarNouIdCategoria stays public for any callers that still want the next Id up front. The deletes keep their signatures. The remaining helper body should be checked so that it still writes the list without imposing a new order, or, if it does sort, that nothing depends on the old order. Sorting by Id would be harmless anyway, since every save already sorts.

Tests should fix the behaviour rather than the structure. Saving an element with Id 0 into an empty file gives Id 1, and into a populated file gives the maximum plus one. Saving an element with an existing Id replaces it instead of duplicating it, and does not run the new-item check. The written file comes out ordered by Id. A team with a blank code gets the first free PLATJA number, and a team with a code keeps it. When the new-item check throws for a team or match, the file is left untouched. Categories are never subject to that check. Each delete removes only the matching Id and leaves everything else in place.